The title screen's load menu reads each save's metadata from a folder path it builds itself: the user's Personal folder, a camel-cased product name, then "Saves". That duplicates the file helper's folder logic and can drift from where saves are actually written and loaded, leaving the settlement, population, era and play time wrong or empty. The load menu should read metadata from exactly where the file helper keeps saves. The title screen should also stop logging the walker count. Its menu buttons should follow the project's move away from anonymous lambdas, while each entry still starts, loads or deletes its own scenario or save.

Today the load menu in GameStateTitle rebuilds the save folder by hand. It takes Environment.SpecialFolder.Personal, adds Util.lowerCaseToCamelCase of the product name with spaces turned into underscores, then "Saves", and passes that path to SavegameMetadata.load. The file helper has its own base path and already builds the full path inside load as mBasePath, Slash, folder, Slash, filename. These are two sources of truth for one location. If the helper's base path differs on some platform, or ever changes, the metadata is read from the wrong place. The path getFiles lists and the path the metadata reads from then no longer match.

The fix is to let the file helper say where a file lives. I am adding an abstract getPath(folder, filename) to the base file helper and implementing it in the concrete helper using the same concatenation it uses now. Its load then calls getPath, so reading a save and displaying its metadata share one definition. On the title screen I call GameApi.Instance.getFileHelper().getPath("Saves", file). Any other subclass of the abstract helper must also implement getPath. I still need to check whether there are others and what their paths should be. The hand-built folder and its comment go away, and so does the Debug.Log of the walker count, which is just noise.

Several files are also dropping LINQ's Max and the lambda MatchEvaluator passed to Regex.Replace, so the menu callbacks should stop using lambdas too. Each callback needs one piece of per-entry state: the scenario path, or the save file name. A small private nested class holding the path, with parameterless methods used as method-group callbacks, covers this. Delete also needs to refresh the load menu, and showLoadMenu is an instance method, so the class keeps a reference to the title. startNewGame and setGame are reached directly because a nested class can call the outer class's private static members. There is one trap. The nested class has its own startNewGame, and an unqualified call would find that method first and fail to bind with a string argument. So the call to the outer static method has to be written GameStateTitle.startNewGame(mPath).

For edge cases, a new instance per loop iteration gives each button its own path, so the last scenario or save cannot leak into every button. The files null check stays as it is. The delete button still calls deleteSave and then rebuilds the load menu, so the deleted entry disappears right away. The scenario filter on the ".scn" suffix is unchanged.

A test should pin down these behaviours:
- With two scenarios present, each new-game button starts its own scenario path.
- With several saves, each load button loads its own file.
- Each delete button removes only its own file and redraws the menu.
- The metadata shown for a save matches what the file helper's load reads: getPath for ("Saves", name) equals the path load opens.

A quick check that the walker-count message no longer appears would also help.